The project no longer compiles. The elevator button lights script compares against an elevator direction value that does not exist and calls its button animators with an argument they do not accept. It needs to build again, with the up or down button still lighting during a move.

In OnElevatorMoveStart I compare direction against ElevatorMoveDirection.Up, and the elevator controller compares against UP and DOWN. The enum members are being settled as lowercase up and down, so I rename every reference. That means this handler and both places in the elevator controller, where the direction is chosen and where the ease curve is picked. The rule that equal height counts as down stays as it is. OnElevatorMoveStop calls Stop(immediately: true) on both button animators, which probably no longer matches their Stop signature. PlayerBlink has the same kind of breakage with its loop and graceful arguments.

I could reintroduce an overload that accepts immediately. Instead I call the plain Stop(), which keeps this script in line with the animator as it is. I still need to check that the default Stop ends the lit state promptly when the elevator arrives. A test should move the elevator up and then down, confirm only the matching button animates, and confirm both stop when the move ends.